The activity that downloads and refreshes the app's data is hard to follow. Its two callback methods are named ShowMessage and ShowMessage2, yet one refreshes info and the other moves on to the next screen. Locals such as result1, Result, arrListStr1, existe and archivo11 say nothing about what they hold. Redundant casts and Convert calls around values that are probably already the right type add noise here and in related screens. I want the code to read clearly and say what it does, with no change in behaviour.

Today the activity exposes two public methods, ShowMessage(int, string) and ShowMessage2(string, string). They are called from the OnPostExecute overrides of two background tasks in the same file. One task ends an update with "Actualización Finalizada" and the other passes Resource.String.Actulizado along with the publicidad name with ".gz" stripped. The names give no hint that one opens the next screen and the other refreshes displayed info. Anyone working on the update flow has to open each body to learn its role. I will rename them AbrirSiguientePantalla and ActualizarInfo so the call sites in OnPostExecute read as what they do. Both callers live in this file, but I still need to search the project for any other reference to the old names before renaming.

The sync sequence has the same problem on a smaller scale. The steps are numbered in comments, and three of the steps store a web service result in a throwaway local called result1, Result or arrListStr1. I will name each after what it holds: zona, candidato and frases. In the user-registration helper, the DAL.UsuarioRegistrado object being filled is called existe, which reads like a boolean. I will rename it usuario. In the decompression routine, archivo11 becomes archivoDestino, since it is the path of the CyriVex1.db file being created. These are local renames only, so the logic and the order of calls stay exactly as they are.

Next are the casts. _fileDescriptor.Length is cast to long and then assigned to a long, and the property is probably already a long, so the cast does nothing. I will drop it. The (int) cast in the Read call stays, because that overload takes an int. RegistrarUsuarioRegistrado is called with Convert.ToInt64(casilla.Id). If casilla.Id is already a long or an int, the argument can be passed directly. I should check its declared type first: if it turns out to be a string, removing the Convert would not compile and the call would have to stay as it is.

The same cleanup applies in related screens that do the same kind of conversion. In the configuration flow, AsignarCasilla receives Convert.ToInt64(rep.Id). The certification screen and the day-of-election test screen wrap IdEstado, IdMunicipio and IdSeccion in Convert.ToInt32 and wrap Casilla in Convert.ToString. The votes screen converts v.idUsuario with Convert.ToInt32. In each place the source and target types probably already match, so I will assign directly. The Convert.ToInt32 calls on idPresidente, idSenador and idGobernador stay as they are. So does the Convert.ToInt32(_rc.Id) fallback for prueba.idusuario.

The edge case to keep in mind is that Convert treats some inputs differently from a direct assignment. Convert.ToString(null) returns an empty string, while assigning a null string keeps it null. Convert.ToInt32 on a long narrows the value, while an implicit assignment only compiles when widening. Wherever the compiler accepts the direct assignment, the types already agree. The one real difference is Casilla, if it can ever be null. I need to confirm whether idcasilla is later compared against an empty string or written to a column that rejects null.

No test covers these screens directly, so verification is mostly a clean build. A build will catch a missed rename or a type mismatch. After that, I will run a manual pass through the update flow. I expect the zona, candidato and frases steps to save the same data as before. The registered user should be stored with the same fields. The decompressed database should land at the same path. Both background tasks should finish on the same screens with the same messages.